The Office II download service should build against the shared connection layer instead of the Office driver's own connection-event types. Its data-conversion override has to take the common command type, so that every monitor family's downloader converts data the same way.

Right now the Office downloader imports WBP_Office.ConnectionEvents and a static WBP_Office.Struct.Response. Its CommandToDataList override takes a bare Command, which probably resolves to the driver-specific type through those imports. A new static ConnectionHelper in the BriveLix namespace is becoming the one place that holds the connected monitor, and it works with Connection.Class.Command. The base signature probably now uses that type, so the override has to match or it stops compiling. The Vascular downloader needs the same edit.

I'll spell the parameter as Connection.Class.Command rather than adding a using. That keeps it from being ambiguous with any Command still reachable through the remaining WBP_Office usings. I'll drop the two driver usings that no longer serve the signature. Whether anything in the method body still depends on the static Response import needs a look, and the compiler will say. A test should check that the Office override still yields the same Data list for a sample command.